The code passes the key-field type to dbUser.update using a dbFeldTyp member name, dbText, that no longer matches the enum's current naming scheme. Other modules use the same scheme. These calls need to use the current member names so that the project builds consistently again.

In this module two calls to dbUser.update pass dbFeldTyp.dbText as the key type. One updates the "Info" row's database_version. The other copies rows into "Data_Verträge" by system_ID. Other modules refer to text, long and boolean members under several older names: Textfeld, Text, _Text, _Long, _Boolean and Longinteger. Those modules are moving to a single typ-prefixed set, with typText, typLong, typJaNein and typGanzeZahl. So the enum is probably being normalised, and dbText will not resolve.

I change both calls to dbFeldTyp.typText. I do not keep the old name as an alias in the enum, because that would leave several spellings in use. The meaning stays text in both places: the Info update still exits the function on failure, and the contract-copy loop still ignores each row's result. The other spellings in other files need a look as well. A compile, plus a check that the version stamp still gets written, should be enough.